The installer form's validation routine is hard to read because its local names say nothing about what they hold. The array of field captions used in error messages is called `values2`, which sits right next to `values`, the array of actual input values. The array of tab positions is called `tabs2`. A reader has to trace how each array is used to tell them apart. I want these locals renamed so their purpose is obvious. Validation behaviour, the error messages and the tab that gets selected must all stay exactly the same.

`Validate` builds `values` from the site checklist, the install path and the user box. In update mode the user entry is a placeholder "+". It walks a parallel array of captions and a parallel array of tab numbers, sets `tab` and returns "{0} must be specified." for the first blank value. It then reuses the same two variables for the four database connections (Staging, Insight Data, Galtarix Capture, Statistical, on tabs 2, 2, 3, 3) and checks the matching `Controls.DBConnection` entries. The Statistical entry is skipped unless `useSeparateDB` is checked. The trouble is only naming: `values2` reads like a second set of values when it is really labels, and `tabs2` is an unexplained suffix.

I'm renaming `values2` to `labels` and `tabs2` to `tabIndexes`, and I'm keeping the reuse of both variables across the two loops. Splitting them into separate per-loop arrays or a small record type would also work. But that changes the structure more than a naming cleanup needs, and it risks drifting the loop bounds. Every read of the old names has to move: the two loop bounds, the two `tab` assignments, and all four `string.Format` calls that build messages. Three of those calls sit in the database branches and are easy to miss. I'm leaving the odd indentation on a couple of those return lines as it is. The same kind of renaming is happening alongside elsewhere in the installer (attribute, file-name, prefix and IIS-root locals), so this fits that cleanup.

Nothing observable should change. A test would check that each missing field still returns the same message text and sets `tab` to the same index. It should also check that the Statistical connection is still ignored when a separate database isn't chosen, and that update mode still passes the user check.